When getting a residue curve or distillation curve fails, the analysis GUI shows the error and resets the status bar and progress state, but then keeps running the rest of the handler. After such a failure it should stop cleanly, so no further work runs on a curve that was never produced.

Right now each of the two branches, residue curve and distillation curve, has a failure path. It calls AzeoGUIGlobals.ErrorBomb with the matching localized message (GetResidueCurveFailed or GetDisitillationCurveFailed), clears the status bar through UpdateStatusBar, and raises InProgress with false. Execution then leaves the if/else and carries on into whatever comes after it in the method. That code probably assumes a valid curve, so it can act on missing data, put the UI back into a busy state, or raise a second error on top of the first.

The fix is to return right after the cleanup in each failure block, since the error has already been reported and the progress state reset there. Wrapping the rest of the method in a success flag would also work, but it is noisier, and an early return matches how the failure blocks already handle their cleanup. I still need to look at the code after the if/else to confirm it needs nothing on the failure path. A test should make each curve call fail and check that ErrorBomb fires once, that InProgress ends false, and that nothing after the branch runs.